When saving the chart as a CSV file fails with a file error, for example when the target file is open elsewhere or the path cannot be written, nothing happens and the user gets no feedback. The user should be told that the save failed and why. Otherwise they may believe the export succeeded.

SaveCsv asks for a path and writes the chart in Shift_JIS as a title row, a parameter row, then one row per period, using a FileStream that is closed inside a try block. The catch for IOException carries only the comment "ファイル処理失敗" and an empty body. A locked or unwritable file therefore ends the method silently. The summary comment even documents that the user gets no message. The fix is to name the exception and show its Message in a MessageBox. That matches how a WinForms method that already shows a save dialog talks to the user, and it keeps the catch narrow rather than widening it to Exception.

Cancelling the dialog still returns before the try, so it stays silent. I also have to update the XML summary so it no longer says errors are swallowed. For testing, I would lock the target file in another process, save, and confirm that a message box appears with the OS error text and that no crash follows.